Nothing in the battle tests checks that the Steam overlay pauses a running battle. Nothing checks that the pause menu's restart button brings players back to setup in a clean state either. Add a test for this flow. It should confirm that opening the overlay pauses the game and freezes time, and that restarting from the pause menu lands on the Setup scene, unpaused, at normal time scale.

The battle helper can arm a player. It opens the customize menu and clicks NextButton until the right weapon has a projectile. The local in that loop is called `first`, which is an odd name because it indexes `armed - 1` and not the first player. I'll rename it to `ps` while I'm working here. It doesn't change behaviour. The nearby tests already cover pausing through the Pause button and resuming. Nothing covers the overlay path or restart. That path probably involves the overlay callback setting `GameControl.paused` and the scene change needing to reset `Time.timeScale`, which is easy to break.

The new test starts a two-player battle with `battle(2)` and runs frames so the battle settles. Then it triggers the "overlay" TestGame command and runs one more frame for the pause to take effect. It asserts that `GameControl.paused` is true and that `Time.timeScale` is 0. Then it clicks PauseMenu/Menu/RestartButton and gives the load some frames. It asserts that the active scene is "Setup", that paused is false, and that timeScale is back to 1. The timeScale check after restart matters most. A restart that loads setup while time stays frozen would soft-lock the menus. I still need to confirm that TestGame supports the "overlay" command and that the restart button path is correct.